The CloudHub call-well classes no longer line up with the shared CloudHub settings and enums. The held-PBX-row call well needs to build against them again and behave as before. The backspace icon on the dial-tone packet's right side should come from the icon set, not the button identifiers. When the device is not usable, the row's LED should show the offline state. KPI log lines for the privacy, backspace and release keys should still say "CloudHub". This matters because the hub's displays, LEDs and usage metrics all depend on this code.

The call well builds a dial-tone packet, and it sets RightIcon from CloudHubSettings.Btn.Backspace. That value is a button identifier, not an icon. The packet's RightIcon field wants an icon byte, so the right source is the CloudHubSettings.Icon enum, cast to byte. The two values probably differ, even though they share a name. The LED code has a similar problem. It falls back to ConnectionStateKey.Off whenever the mode is not DeviceUsableMode.Usable. The key for an unusable device is probably Offline now, so I switch to that. The usable path keeps starting from the IHold LED.

The KPI messages use nameof(CloudHub). I am not confident that a type called CloudHub still resolves cleanly in this namespace. Qualifying it as nameof(HardwareType.CloudHub) ties the text to the hardware enum the other call wells already pass to Invoke. It still produces the same literal "CloudHub", so the metrics text does not move. I could hard-code the string instead, but the enum member keeps it tied to the one hardware name used across the call wells.

The behaviour of each handler stays the same. The backspace press still dispatches DialPadDelete on DeviceTarget. Release on the held row still only clears the dial pad and hangs up neither leg. VolumeStep stays at 9. The same renames apply in the sibling call wells, which also use Offline, the qualified nameof, and the explicit HardwareType.CloudHub argument to Invoke. So I go through those together. A test should pin three things: the right icon byte in the dial-tone packet equals the Icon backspace value; a non-usable mode sends the Offline LED entry; and the KPI text for each key still ends in "CloudHub".